Each information source describes the same record lifecycle with its own event names. This source says NewRecord, RecordUpdate, RecordProperties and RecordRemove. Other sources say Add, PushSetVal, Delete or Modify for the same meanings. The result is hard to read and easy to get wrong when events pass between sources or reach shared ordering code.

All sources should use the one record event type from the shared PRINENOR package, with the names Add, Update, Snapshot and Remove. Snapshot merging and dispatch must behave exactly as they do now. The only difference should be that every source speaks the same vocabulary.

Today this source builds its events in two ways. On the first sync, when shouldSync is false, it wraps every snapshot record in a NewRecord event. On a later sync it builds two dictionaries keyed by RecordId with StringComparer.InvariantCultureIgnoreCase. A snapshot record whose id is already stored becomes RecordProperties, and an unseen id becomes NewRecord. A stored record missing from the new snapshot becomes RecordRemove, carrying a ZalriVioRecordData that holds only the entity name and ID. Dispatch then switches on the event type. NewRecord and RecordUpdate go to HandleDataRecords. RecordProperties runs the ZalriVioRecordQueue loop that ends in transaction.Update. RecordRemove goes to state.ProcessRecordRemovals with fromSnapshot.

The meanings are the same as in the sibling sources, but the words differ. One sibling calls the "already known, overwrite values" case PushSetVal and calls removal Delete. Another calls the same case Modify. The ordering comparer is built from a RecordEventType, so the names have to agree wherever events cross into shared code. I want one enum, the one in PRINENOR.Package, and one set of names: Add, Update, Snapshot, Remove.

In these namespaces an unqualified RecordEventType probably resolves to something other than the package enum. I plan to add a using alias that points RecordEventType at PRINENOR.Package.RecordEventType. I could fully qualify every use instead, but that clutters every switch case and constructor call. The alias keeps the call sites readable and makes the choice of enum explicit at the top of the file.

For the known-record case I am choosing Snapshot rather than folding it into Update. That case does not go through HandleDataRecords. It has its own queue-driven path that writes with transaction.Update. Merging the two names would quietly change which handler runs. So Add and Update keep sharing the HandleDataRecords branch, Snapshot keeps the queue branch, and Remove keeps passing fromSnapshot. That flag is what lets ProcessRecordRemovals tell a snapshot merge apart from a live event. I will update the comments next to the event construction to use the new names so they stay truthful.

The edge cases must keep behaving as they do now. Ids match case-insensitively, so "LB1" and "lb1" still produce a Snapshot event, not an Add plus a Remove. Remove events still carry only the entity name and id. A first sync still emits only Add events. Beyond this file, the sibling sources need the same switch to the package enum, and the TableOrderComparer base must take the same RecordEventType. Anything that persists, logs or maps these events by name or by numeric value probably needs a look too, because the member names and possibly their values change.

A test should pin down the following. A first sync yields only Add events. A resync where a stored id reappears in a different case yields Snapshot for it. A stored id absent from the snapshot yields Remove, with a payload holding only the entity name and id. On dispatch, Add and Update reach HandleDataRecords, Snapshot reaches the queue-and-update path, and Remove reaches ProcessRecordRemovals with the fromSnapshot flag passed through unchanged.